When I add a picture on the designs tab of the project sheet, the picture is not saved against the design I am looking at. It is saved against the concept currently selected on the concepts tab instead, and that is also where the change log entry goes. So the picture shows up under the wrong record, or under nothing useful. Pictures added on the designs tab should belong to the design on that tab, and the change log should name that design.

The picture-add handler for the designs tab loads the image into pictureBox1Tab4 and lists it in lbPicturesTab4. But it builds the blob name, the INSERT into Billeder and the DB.LogChangeInformation call from InformationIDTab3, which is the concept id. This comes from an older model in which a design lived in Attribut16 of a concept row. The delete-design and delete-picture handlers are moving to the model where a design is its own step-4 row, deleted through DeleteInformation and tracked in InformationIDTab4. The add path has to follow, or pictures keep going to the concept. I swap all three uses to InformationIDTab4 and fix the comment, so the blob name starts with the design id. Keeping Tab3 here would clash with DeletePicture(InformationIDTab4, …) and UpdateTab4(InformationIDTab4), which look pictures up by the design id. Pictures added under the concept would then be invisible and could never be deleted from this tab.

The rest of the handler stays as it is. The blob container is still "aubilleder", the timestamp format is unchanged, and a second upload for the same id within one second still gets the same name. A test should put a concept and a design in the project and open the sheet on the designs tab with ChangeInformationID4 set. After adding a picture it should check three things: the Billeder row has the design's InformationID, the blob name starts with the design id, and the change log entry points at the design. None of them should point at the concept.